The generated status format-info contract for the 32705 WAA status in IFC400.ER0_0_1 still types its combo members and its typed-argument interface against `Components.Contract.IStandardComboMember<T>`. Combo contracts across the project, including IFC400 and MFC400S ones, are moving to `HMI.Core.ContractGeneration.IStandardComboMember<T>`. This file needs to move with them. Otherwise it no longer lines up with its siblings or with the consumers that read items through the HMI.Core contract interface. Behaviour should stay exactly as it is: the same items, conversions and casting rules, only exposed through the HMI.Core contract interface.

Today `Gdc_32705_28_WAA_Status_FormatInfo_ItemTypedArgument<T>` derives from `ComboTypedArgument<T, Gdc_32705_28_WAA_Status_FormatInfo_Item<T>>`. It also implements `IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>` explicitly. The item class implements `Components.Contract.IStandardComboMember<T>` with four explicit members: `Value`, `Name`, `Help` and `ExtraInformation`. Each one runs the cached field through `EnumFieldConverter` on every call. The explicit `ValueAsCombo` setter casts whatever it gets to the concrete item type. The explicit `AllValues` getter re-yields the base values one at a time so the sequence reads as the interface type.

The need is a change of contract, not a logic fault. The sibling generated files in IFC400.ER0_0_1 and MFC400S.ER2_0_2 are switching their combo interface to `HMI.Core.ContractGeneration.IStandardComboMember<T>`. Any code that asks for `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>` would fail to find this type if it stays on the old interface. Every place the old interface appears has to move together: the class base list, the two explicit `IComboTypedArgument` members, the item's base list, and the four explicit `IStandardComboMember` members. If one is missed, the explicit implementation names an interface the class doesn't declare, and the file won't compile.

The file already has `using HMI.Core.ContractGeneration;`, so I could write the bare `IStandardComboMember<T>`. I'll write the fully qualified name instead, as the sibling files do. The generated style already qualifies this interface everywhere. Qualifying also avoids any ambiguity if another `IStandardComboMember` is still reachable through some other using directive. The mechanical swap keeps this file in step with the others.

I also plan to drop `using HMI.Base.Extension;`. Nothing I touch depends on it, and it probably isn't used anywhere else in the file. Because extension methods resolve silently through usings, I still need to scan the rest of the file for any call that relies on that namespace before removing it. The sibling MFC400S files are adding `using TextResources;`. This file uses `ITextResource` unqualified in the `EnumFieldConverter<ITextResource>` calls, so I should check how that name already resolves here. The return types stay qualified as `TextResources.ITextResource`, which matches the interface's `Name` and `Help`.

None of the behaviour changes. The `ValueAsCombo` setter still casts straight to `Gdc_32705_28_WAA_Status_FormatInfo_Item<T>`. An item from any other list that implements the interface still throws `InvalidCastException`, and null still passes through the cast. `AllValues` still re-yields each base value rather than returning the base sequence. The interface members still convert on every call and don't cache the converted results. The constructor parameters and field parsing are untouched. Beyond this file, the other generated combo contracts and any consumers still referencing `Components.Contract.IStandardComboMember` need the same move.

A test should pin down four things. The argument type must be assignable to `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>`, and the item type to `HMI.Core.ContractGeneration.IStandardComboMember<T>`. Setting `ValueAsCombo` through the interface with one of this list's items must round-trip, and setting it with a different implementation must raise `InvalidCastException`. Enumerating `AllValues` through the interface must give the same items in the same order as the base property. Finally, `Value`, `Name`, `Help` and `ExtraInformation` read through the interface must return the same converted values as before.